The LED settings accessors in this device class (stop time, brightness, direction, colour mode, light speed and the colour list) each read the current effect from the device's NVR configuration and cast it to a byte before indexing into the per-effect mode table. The cast is noise that repeats across every accessor and makes the code look as if a narrowing conversion were needed. As part of a wider cleanup, drop the redundant conversion so the code reads plainly. Behaviour must stay the same: each accessor must still read and write the mode entry for the current effect.

Every LED accessor in this class follows the same pattern. It takes base.DeviceData.parameterNvr.set.config.effect, casts it to byte, stores it in a local (effect, or byteEffect in the colour-mode setter), and uses that local to index config.mode. It then calls a getter or setter on that entry: get_playTime/set_playTime, get_brightness/set_brightness, get_bool_direction/set_bool_direction, get_bool_colorMode/set_bool_colorMode, get_speed/set_speed, and get_colorTab. The setters then build JSON through ParameterNvrToDeviceTemp. The cast does nothing useful at the indexing step. An array index in C# goes through an integral conversion anyway, so narrowing to byte first only adds a step.

Whether the cast is truly a no-op depends on the declared type of config.effect, so I need to confirm it before removing anything. For the indexer to compile without the cast, effect has to be an integral type that converts implicitly to an index. An enum would need an explicit cast. My guess is that it is already a byte, which makes the cast redundant. If it turned out to be a wider integer, dropping the cast would change how out-of-range values behave: a value above 255 would no longer wrap before indexing. I will check the field's declaration in the config struct. If it is a byte, the change is a pure simplification. If it is wider, I will accept that direct indexing is the more honest behaviour, because the wrapped index was never a meaningful effect anyway.

I am keeping the approach minimal. I could introduce a helper property that returns the current mode entry and route every accessor through it, which would remove the repeated base.DeviceData.parameterNvr.set.config chain as well. That would be a bigger restructuring, though. The related cleanups elsewhere in this pass are small, local readability fixes: the literal 112 becomes the named MACRO button data type, the manual byte shift becomes GetSecondBytePair, and temporaries that are returned straight away get inlined. Dropping the cast fits that scale, keeps each method's shape, and leaves nothing for a reviewer to verify beyond the type question. The byteEffect local in the colour-mode setter keeps its name even though the cast is gone. Renaming it is optional, and I will leave it unless it reads badly.

The direction setter's condition indexes mode with an explicit (int) cast inline before declaring its own local. I am not touching that line in this pass, so the method will mix the two styles. That is harmless but worth noting for a later tidy-up.

Edge cases stay as they are today. If effect holds a value beyond the length of the mode table, indexing throws exactly as before, assuming the field is a byte. The getters still return the same values for the current effect. The setters still compare against the current value first and only rewrite the NVR data and regenerate the JSON when something actually differs. No other file needs to change for this, since the locals never leave their methods.

A test should pin the round trip for each accessor. I would set config.effect to a few valid indices, including 0 and the last index of the mode table. For each, I would call each setter with a new value and assert that only that mode entry changed, and that the matching getter returns it. For the colour-mode setter specifically, I would check that switching to COLORFULL sets the colorMode flag on the current effect's entry and not on any other.